A VAT status check that fails because the connection to the service cannot be made should return 4. Instead it returns the generic error 2, because the network failure happens while the checker is running and arrives wrapped in other exceptions. The host cannot tell "no connection" apart from other failures, and it needs to. The same should hold for both status-check entry points. Also, each taxpayer record handed to the host callback leaks the native strings allocated for it. Large downloads should not keep growing memory. The host still copies what it needs during the callback.

The status check calls CheckStatus by reflection through RunWithTimeout. The existing comment states the problem itself. An exception thrown inside the delegate is wrapped in a TargetInvocationException by Invoke, and Task.Result wraps that again in an AggregateException. So the typed catch for System.Net.WebException only sees exceptions raised outside the delegate, such as from LoadVatStatusLibrary. A real connection failure in CheckStatus goes past it and ends up as the default 2 rather than 4. Both methods with that catch have the same flaw.

I could unwrap the exception and rethrow it, or catch AggregateException and inspect it. Either would change how the download-exception catches before it behave, and the comment says those only match unwrapped exceptions. The least disruptive option is to keep one catch in place and widen it with a filter. It matches either a bare WebException or one that sits exactly two InnerException levels down, which is the Invoke-then-Result shape. I use null-conditional access so that an exception without an inner one does not throw from the filter. A WebException nested at any other depth still falls through to the existing handling. That is acceptable, and the comment should be updated to say only this catch looks through the wrapping. Tests should pin down three cases: a checker whose CheckStatus throws WebException yields 4, an unwrapped WebException still yields 4, and a non-network exception from the delegate still gives the previous result.

For the callback, StructureToPtr converts the BStr fields into native strings. FreeHGlobal releases only the block itself, so every record leaks those strings. I need to call Marshal.DestroyStructure with the PobranyPodatnik type before FreeHGlobal. It must run whether or not callbackWrzucPodatnikow is set. I should check that pp really is that type, which it probably is, or DestroyStructure would free the wrong layout. The comment should say the strings are freed too.